In the refund-of-expenses screen, the actions panel vanishes in the case where the refund button should be hidden, leaving the user without the other actions. Confirming with the default payment method can also fail when the payment box is empty or not a number. Both should work.

In the visibility branch where cmdDevolucion is hidden, the code also sets frAcciones to invisible. So the whole actions frame disappears, and not just the refund button. Only the refund command should be hidden there. The frame should stay visible as it is in the other branch, with cmdDevolucion still at 0.

The anticipo check joins its two conditions with And, which evaluates both sides. CDbl(Me.txtPago.Text) therefore runs even when lblNomFPago.Tag is not above FORMAPAGO_POR_DEFECTO. A blank or non-numeric payment box then probably throws before errores = False is reached, even though the amount does not matter for the default payment method. Switching to AndAlso skips the conversion in that case. It is less intrusive than wrapping the text in a separate numeric guard.

The conversion still runs for non-default payment methods, so that path still needs a look. Tests should check that frAcciones is visible while cmdDevolucion is hidden in that branch. They should also check that confirming with the default payment method and an empty txtPago raises no error and does not call SaveRefundRecord.